The writer that produces the OpenDocument meta part (office:document-meta with its office:meta child and meta:user-defined entries) is out of step with the project's own XmlWriter. It calls the writer with framework-style names, plus a lone WriteAttribute, while the writer type is being given a single descriptive vocabulary that other part writers, such as the shared-strings writer, are moving to. The meta writer needs to use that same vocabulary so the project builds consistently. The meta output itself must not change: the same declaration, namespace declarations, elements, attributes and values.

Right now Write(XmlWriter) opens the document with WriteStartDocument and WriteStartElement("office:document-meta"). It declares five namespaces (office, xlink, dc, meta, ooo) through the four-argument WriteAttributeString, then calls WriteMeta and closes with WriteEndElement and WriteEndDocument. WriteMeta and WriteUserDefined use WriteStartElement and WriteEndElement. User-defined entries set meta:name and, when a value type exists, meta:value-type through WriteAttribute. Then they write the value with WriteString. These names belong to the old surface of the project's XmlWriter, and the same writer is now exposed under clearer names. The shared-strings writer already uses the new ones: WriteDeclaration, StartElement, the two-argument WriteAttributeString, EndElementAuto and Flush.

I'll map each call one for one rather than add adapter methods or keep the old names as aliases. Aliases would leave two vocabularies for one writer. Starting and ending elements map directly. The two-argument attribute calls become WriteAttributeString, which matches the sst writer. The prefix/local-name/namespace/value form used for the xmlns declarations becomes WriteQualifiedAttribute. I shouldn't confuse that with the three-argument WriteNamespacedAttributeString used for rPh. WriteString keeps its name.

Two points need care. The sst writer calls WriteDeclaration(true), but I don't know for certain what the flag controls, probably whether a standalone attribute is emitted. I'll pass false for meta and still need to confirm that this reproduces the declaration WriteStartDocument gave before. Second, WriteEndDocument went away. The root is already closed explicitly with EndElementAuto, so I replace the end-of-document step with Flush so buffered output reaches the stream. The sst writer also calls WriteNewLineIfIndented before flushing. Meta doesn't need that unless the old end-document call emitted a trailing newline, which still needs a look. EndElementAuto presumably chooses between a self-closing and a full end tag. An office:meta with no properties, or a user-defined entry with a null value, should come out as the old writer produced it.

Other callers of the old writer names across the project have to move at the same time, or the build breaks. A test should write a workbook with a LastSavedBy value and boolean, date, number and plain-string custom properties. It should then compare the resulting meta.xml byte for byte with the previous output: the declaration, the five namespace declarations, meta:value-type present only for the typed properties, and a well-formed close of the root.